The form tests can drive the Patch button and answer its message boxes and folder dialogs, but there is no tidy way to test the Browse buttons for the X2 and PIB folders. A test needs to click any named button, pick a folder in the dialog that opens, and get back the messages shown. With that, a test can check that browsing fills the matching text box, and that picking a folder without the PIB database brings up the "Folder PIB yang Anda Pilih Salah" warning.

Today the base test class has `Answer`, which takes an arbitrary action, starts a 50 ms timer, and runs the action. On each tick the timer finds open dialogs. For a message box, it records `msgbox_text` and clicks the button whose text matches `confirm`, or the first button. For a folder dialog, it walks the tree from "My Computer" to `folder` and presses OK. The only caller shown, `Patch`, passes a lambda that casts `Box("CmdPatch")` to a Button and calls `PerformClick`.

Every form action we want to test is a button click, so a general delegate is more flexible than it needs to be. It also makes each browse test write the same cast-and-click lambda. I'll turn `Answer` into `Click(button, confirm, folder)`, which does the `DirectCast(Box(button), Button).PerformClick()` itself between `timer.Start()` and `timer.Stop()`. `Patch` then becomes `Click("CmdPatch", confirm)`. The name `button` now belongs to the parameter, so the local for the chosen message-box button inside the tick handler needs a new name, `answer`, to avoid shadowing it. The summary comment should say "clicks the button" instead of "runs the action". Any other callers of `Answer` will probably need updating, and that still needs a look.

A browse test should show the form with `locdbpib` pointing somewhere. It should click `btnX2` with an X2 folder and assert that no messages appear and that `textX2Extreme` holds the path. It should then click `btnPIB` with a folder lacking the database and assert exactly the one warning, with `textPIB` still set to the chosen path.